The device status check logs every device that is not busy as a success, even when re-login fails. Today only a device marked "Running" gets the failure entry. A device whose credentials are rejected, or that cannot be logged into again, still shows "check status success" in the log. That misleads anyone reading the log. A failed login during the check should be logged as a failed check.

Right now the status check builds a success LogDetail up front, using RESULTE_SUCCESS and "LogCheckStatusSuccessRes". It replaces that entry with a failure one only when devie.ProgressStatus is "Running". The comment above it says so openly: every other path logs success whatever the probe returned. In the probe branches, devie.ReLogin("") is called. A non-zero return sets IsAuthenticateSuccess to false, but the log entry stays a success. That happens in two places: the same-subnet branch and the later branch that also clears IsFactoryDefaultPassword.

The smallest fix keeps the existing pattern. In each ReLogin failure arm, I swap logDetails for the same RESULTE_FAIL / "LogCheckStatusFailRes" detail the Running case uses. That means wrapping the one-line else in braces. I don't restructure to decide the result once at the end from IsAuthenticateSuccess. That flag may carry a value from earlier runs on paths that don't re-login, so tying the log to the actual ReLogin call is more exact. The comment needs updating so it no longer claims success on every other path.

Paths that never call ReLogin still log success. That may deserve a separate look. A test should pin down three things. A device whose ReLogin returns non-zero in either branch produces a fail entry. A zero return still produces success. A Running device still produces fail without being probed.